Throughout the custom data-access classes, every call to run a select, non-query or existence check first downcasts `GenericDLO.Instance` to `SimplyDLO`. Some call sites use a direct cast and others use `as`. The casts tie these helpers to one concrete implementation. They clutter every query site, and with `as` a mismatch would surface as a null reference rather than a clear error. These call sites should go through the shared data-object instance directly, with no cast, while every query and its results behave exactly as they do today.

Today the helpers in this class all cast before querying. The rename-lookup query uses `RunSelectQuery` and takes the first row of the first table. The ledger-by-id existence check uses `SelectQueryHasResults`. `DropUniqueNameIndex` and `AddUniqueNameIndex` build ALTER/CREATE statements and pass them to `RunNonQuery`. Every one of these first casts `GenericDLO.Instance` to `SimplyDLO`, always passing `ConnectionManager.Instance.GlobalOperation`. Other custom classes repeat the same pattern: the vendor-account check, remittance counting and clearing, serial-number lookups and updates, and IT-record searches. One of them writes it as `(GenericDLO.Instance as SimplyDLO)` instead of a hard cast.

The fix is to call `RunSelectQuery`, `SelectQueryHasResults`, `RunNonQuery` and `NumberResultsOfSelectQuery` on `GenericDLO.Instance` itself. That only compiles if those members, with the same `(string, operation)` signatures, are reachable through the type `Instance` is declared as. I still need to confirm they exist there, or make them available there, before touching the callers. I prefer this to keeping the casts or adding a typed accessor. A typed accessor would still couple every caller to `SimplyDLO` and would leave the `as` variant able to fail as a null reference. I also have to check that no override or hiding changes which implementation runs. If `SimplyDLO` hides rather than overrides a member, the dispatch could shift.

Nothing else changes: the SQL text, the `string.Format` placeholder order and the return handling all stay as they are. Other files with the same cast need the same treatment so the codebase stays consistent. A test should pin down that each helper still returns the same results against a known dataset: the existence booleans, the row counts, and the first-row values from the selects. It should also confirm that the index drop and create statements still execute.